The design view ignores vertical bands: it draws them as ordinary horizontal band rectangles stacked under their captions, instead of side by side, each with its own look. Controls also never show the extra marks their designer behaviours add. Vertical bands should be painted as they appear in the designer, and every control should carry its behaviour's adornments, so the view matches what users expect while editing.

Today the panel's band loop treats every expanded view info the same way. It fills the band bounds white, outlines them with ControlDark and then walks the band's controls. Each control gets a gray rectangle and its text, and its children are drawn recursively. Nothing else marks a control, so a vertical band comes out as a plain box. The frame now lays vertical bands out in a row and hands the panel a VerticalBandViewInfo for each. So when the panel meets that type on an expanded band, I hand the band to a separate DrawVerticalBand routine, which uses the vertical-band painter with the report designer's printing system, and then skip the generic fill and control walk. Adding more cases to the generic painting would only duplicate what that painter already does.

Adornments come from the IDesignerBehaviourService. After drawing a control and its children, I call AdornControl with the control's bounds. It wraps the control and its children in bricks and passes them to the behaviour, and it returns quietly when there is no designer, service or behaviour. The header comment needs updating too. A test should check that a vertical band is not outlined with the generic rectangle, and that a control whose designer has no behaviour still paints without error.